The camera and loupe tests for the 3D colouring screen run against a scene that the test builds by hand. It sets private fields one by one, makes its own cameras and material, and calls initialisation itself. As a result, they can pass while the screen a player actually opens is wired differently. They should instead exercise the 3D picture as the game opens it from its library tile, so that zoom, rotation and loupe behaviour are checked on the real screen. Colouring a cube should also leave the material that all cubes share untouched.

Today the WorkbookCameraTests constructor assembles everything itself. It creates an IAPWrapper, a Canvas with a CameraSpace node, three orthographic cameras, a Vox material handed to a fresh GameController, a Centrate animator and a Loupe. It then wires CameraManager3D and Loupe3D through reflection with `Set`, calls `m_manager.Init()` and runs two frames. Each of those fields mirrors what the scene is believed to hold, so a change in how the game really builds the 3D screen never reaches these tests.

I want the fixture to open the cat picture the way a player does: start from MainManager, let the library fill, tap the picture's tile, and then look up what the game produced. A shared helper, `OpenFromLibrary`, fits in WorkbookTests next to the tests that already use it. After it runs, the constructor finds the CameraManager3D, takes its main camera and loupe from the manager, finds the LoupeCamera object by name, and reads the cube material from a VoxCubeItem's renderer. I still need to check that `MainCamera` and `Loupe` are exposed on CameraManager3D, and that a LoupeCamera object exists under that name in the built screen. I also drop `using System`, because `Object` would otherwise be ambiguous between System.Object and UnityEngine.Object. I need to confirm nothing else in the file relies on that namespace.

Reading `m_cubes` from a cube's `sharedMaterial` is only meaningful if the cubes truly share one material. `VoxCubeItem.SetColored` writes `renderer.material.color`, and that silently gives the cube a private copy. A coloured cube would then report a material the others don't use, and any assertion about the shared cube material would be checking the wrong object. Colour therefore has to move into the mesh's vertex colours, as the tutorial cubes already do. That means MainManager must give each built cube a MeshFilter. A single 24-vertex mesh is enough to start with, because reading `.mesh` clones it per cube before colours are written.

The existing camera assertions, such as `Pitch()` and the loupe checks, should keep passing unchanged against the real screen, which is the point. A test should also pin that after a cube is coloured, its `sharedMaterial` is still the controller's cube material and its vertex colours carry the colour.